The report-building methods in the PRIRINO.Process code hold the graduation level name in a local called `str2`. It is read from `grad_tname` in the first row and used both in each row's level text and in the header text box. The name says nothing about what the value is, so anyone reading or changing these report methods has to trace it back to find out. The wanted outcome is a local name that says it holds the graduation level name, used the same way in every report method. What the reports print and how they behave must not change.

Each of the three report methods here reads `myData1.Rows[0]["grad_tname"]`, trims it and stores it in a local called `str2`. The code comment says every row shares this value because the query filters on one id_graduated. The first method uses it only to set the header text object `Text14` in `report.Section2`. The other two also build `strText[7]` for each row by joining it with two spaces and the output of `ShowStatusFull` on the row's status. They then put it in the header object `Text4`. The name `str2` hides all of this. A reader sees `str2 + "  " + ShowStatusFull(...)` and cannot tell the left side is the level name without scrolling back up.

I'll rename the local to `strGradName` in all three methods. It follows the `str` prefix habit already used nearby, such as `strText`, and it says what the value is. I thought about dropping the local and reading `myData1.Rows[0]["grad_tname"]` at each use. That repeats the lookup and the `Trim()` call, though, and it hides the comment's point that one first-row value serves every row. I also thought about moving the read into a shared helper, since all three methods do the same thing. That changes structure and goes beyond a rename, so I'm leaving it for later. The separate routine that builds SQL INSERT text from a comma-separated field list gets the same kind of cleanup in its own file: its `str2` becomes `strSql`, and the short-lived `str` local in its list-filling loop, like those in the matching loops of the other routines in that file, is inlined.

A rename must not change behaviour, so I'm keeping everything else as it is. The `.ToString()` call on a value that is already a string stays. So do the two spaces in `strText[7]` and the trailing spaces left when `ShowStatusFull` returns nothing. The first-row read still runs before the row loop, so the case where `myData1` has no rows behaves exactly as before, whatever that is. Each method declares its own local, so there's no risk of clashing with a name in another scope. Still, I need to make sure no `str2` remains in those three methods. In particular, the first method sets other header text objects between the read and the `Text14` assignment, and I should check that none of them also uses `str2`. The compiler will catch any use I miss, since the old name will no longer exist.

As far as I know, nothing outside these methods refers to these locals, because they are method-scoped. A project-wide search for `str2` still makes sense, to catch any other place where the same unclear name was copied from these methods. Any other `str2` I find there is a separate decision and not part of this change.

Testing can't show that the rename is right. It can only show that the output is unchanged. A useful check feeds one fixed `myData1` table, with known `grad_tname`, status, status2, OValue and EValue values, into each of the three report paths. It then asserts that `Text14` or `Text4` holds the trimmed level name. It should also assert that each row's slot 7 holds the level name, two spaces, and the status wording. One row should have an empty status, to pin down the trailing two spaces.